The helper that turns the scrip details JSON into XML for the EDIS request procedure is called CreateScripXMDetailsXML. The stray "XM" in the middle makes the name look like a typo and makes it harder to find. In the CDSL path of EDISGatewayRequest, the result is also held in a local called strScripDetailsXM. The other path uses strScripDetailsXML for the same value. I want the helper renamed to CreateScripDetailsXML, which callers now use, and the two request paths to name the value the same way. No behaviour should change: the same XML still goes to stp_WAInsertAndUpdateEDISReq.

The page calls FT.GenericBL.GenericMethods to build the scrip XML in two places. One is the multi-ISIN NSDL branch, which builds an EDISMULTINSDLRequest. The other is the CDSL branch, which loops over obj to log each ISIN and SettlmtDate. Both parse the scrip JSON into a JArray and call CreateScripXMDetailsXML. The helper writes a ScripDetails root with one Scrip element per object, each field as a CDATA child, and uses SaveOptions.DisableFormatting. In the CDSL branch the string goes into strScripDetailsXM, which is then passed as a positional argument to _database.ExecuteDataSet for stp_WAInsertAndUpdateEDISReq. The NSDL branch already names its local strScripDetailsXML.

The helper's name is the actual problem. I am renaming the method in GenericMethods rather than adding a well-named wrapper and keeping the old one. A wrapper would leave two names for one operation, and the misspelled one would keep getting used. Renaming means every caller has to move to the new name, and the compiler will flag any I miss. Both calls on this page need updating, and other pages probably call the helper too, so I need to search the whole solution. While I'm in the CDSL branch, I'll rename strScripDetailsXM to strScripDetailsXML to match the NSDL branch. Its one use in the ExecuteDataSet argument list has to change with it, in the same position, so the parameters the procedure receives stay in the same order.

Nothing changes at runtime, because the method body is untouched. A useful test parses a small JArray with two scrips, including a field value holding characters such as '&' or '<'. It should check that CreateScripDetailsXML returns a single unformatted line with those values inside CDATA. That pins the exact string the stored procedure reads. Beyond that, a full solution build is the real check that no caller still uses the old name.